The code that adds a named parameter to a database command exists twice. The price-lookup class in PS_ControlPrecios has a private copy, and the database class builds parameters inline in its loop. Both should share one implementation so the behaviour stays consistent and is maintained in one place.

Right now clsBaseDatos builds each parameter inline inside its execute loop. It calls CreateParameter, sets ParameterName to "@p" plus the index, sets Value, and adds the parameter to cmd.Parameters. The price class in PS_ControlPrecios does the same four steps in its own private Parametro method, which it uses for @articulo, @unidad and @cantidad. Two copies of identical logic can drift apart.

I'll move the helper onto clsBaseDatos as a static method that takes a DbCommand. It stays tied to the abstract Db types, so it isn't bound to MySql. I'm making it internal rather than public because, as far as I know, its only callers live in this assembly. That is probably true, but I should confirm it. The database loop then calls the helper with "@p" + i. The price class calls clsBaseDatos.Parametro, and its private copy goes away. The price class reuses the same cmd and adds @cantidad to the parameters already on it. That stays unchanged. A test should check that the parameter names and values reach the command exactly as before, for both the indexed names and the named lookups.